Several UI tests bypass the form's buttons. They either flip module-level flags like "mw" directly or call private click handlers by name through reflection. Because of this, they don't check that pressing the real button (Write Config, login) actually triggers the behavior. The tests should drive the form the way a user would, by pressing the named control, so that broken wiring shows up as a failure.

Right now the config-write tests set Rig.SetModule1("mw", true) and then tick, and the login step calls "button_login_Click" by name through Call. Both paths skip the button itself. If button_WriteConfig's Click were unwired, or if its handler did something different from setting "mw", the test would still pass. Calling the handler by name also ties the test to a private method name and its (sender, args) signature. I want the tests to press the control through the rig instead, as rig.Press("button_WriteConfig") and rig.Press("button_login"). Other test files are moving the same way for the chart load, reset, and update buttons.

The assertions stay as they are. After the write and a tick, PAR_TEMP1_REGUL_NOM should still be "25" after entering "300". PAR_MIN_FW_VERSION should stay "0" before the hwcfg login and become "7" afterwards. I still need to confirm that pressing happens synchronously, like the old flag set, so a single Tick is enough. I also need to check that the write still goes through the "mw" path.